The battle playground is not connected to the client at boot. Opening its menu does not put the game into playground mode. Saved setups are not listed, loaded or deleted, and a playground battle never reaches its location's battle scene. The battle layouts a setup chooses from cannot be read either. Development builds also start without the debug and QA overlays: the build and server facts, frame rate and memory, and the signal wiring. Developers and testers need the playground and these overlays ready from startup in a debug build. Release builds must stay free of the overlays.

Today the boot object's early setup starts tracking, initializes the MusicManager and fetches the RiftWorldsClientService. It then binds the Unity-side configuration providers in ExternalDependenciesRegistry and touches a list of services through ServiceRegistry.Get so they are built at startup. The playground has nothing in that chain. Its service only subscribes to EnteredPlaygroundSignal and StartPlaygroundBattleSignal in its constructor, so until someone asks the registry for it, those signals have no listener. Nothing else in the client appears to ask for it before the menu opens. That is why entering the playground has no effect and its battle never starts.

The fix for that part is to add PlaygroundService to the eager list, next to BattleService. I could build it lazily from the menu's own code instead. But the menu scene is opened by name through OpenSceneSignal, and the service has to be listening before that scene announces itself. Building it at boot, like its neighbours, is the simplest guarantee. The playground's layout choice reads layouts through BattleLayoutConfigurationService, which pulls from IBattleLayoutConfigurationProvider. So UnityBattleLayoutConfigurationProvider has to be bound alongside the other balancing providers, before any service reads from it.

For the overlays, the boot object carries a PersistenceChecker component that exposes DebugPrefabs and QAPrefabs lists. I want those spawned as children of the boot object only when Debug.isDebugBuild is true, so release builds skip them entirely. I'll use the pooling Spawn extension with the boot transform as parent, as the summary says the persistent prefabs are spawned. I'll reset each instance's name to the prefab's name so the hierarchy paths stay stable and free of a "(Clone)" suffix. Tests and tools that address objects by path probably rely on that. I'll run this right after the client service is fetched, in the same early method, so the overlays exist before Start runs.

Edge cases: GetComponent will return null if the boot object ever lacks a PersistenceChecker, and the loop assumes both lists are non-null. That holds only if the boot prefab is set up that way, which still needs a look. Concatenating the two lists spawns debug prefabs first and QA prefabs after. I'm assuming nothing depends on any other order. I need System.Linq for Concat and the pooling and playground namespaces as imports.

A test should start a game with no saved setups and save a couple through the service. It should then open the menu by its scene name and confirm the model reports being in the playground and the dropdown lists the saved names. Deleting a setup should leave only the other, and loading one should make it current and open its battle scene. It is worth checking that the overlays appear under their plain prefab names in a development build.